The test NoUpdateColumnsKeepTheirValueAndReadPropertiesAreNoColumns builds a WFREFER row with hard-coded parent process-instance ids, 7 and then 8. Those values can clash with other rows or tests sharing the database. The test should use values tied to its own row id, so it stays isolated and reliable.

Right now the test takes a fresh id from NextId(), but it sets the parent instance id to the literal 7 when it inserts, changes it to 8 before LYUpdate, and then asserts that the stored PARENT_PROCESSINSTANCEID is still 7. The point of the test is that a no-update column keeps its inserted value. Fixed constants like these can collide with other rows in WFREFER, or with parent ids other tests use, so the check depends on shared state more than it should. I'll derive the values from id: id + 1 for the insert and id + 2 for the attempted update. The two stay distinct from each other and from the row's own id, and they vary per run in step with NextId.

The assertion becomes id + 1, which keeps the same meaning: the column did not take the updated value. Depending on how NextId hands out ids, id + 1 and id + 2 might equal ids that other tests or NextId calls use later. That probably doesn't matter, because they are only stored as parent references and never as primary keys. The Form part of the test and the STATUS check stay the same.